A continuous tape label saved on a machine whose culture uses a comma as the decimal separator, such as German, does not reliably open again. Hosts save through the label's own Serialize method, and under such a culture some numbers in the saved XML come out as culture-formatted text. The file must then open with the same tape length and the same object sizes. Saved labels should open correctly regardless of the culture of the machine that wrote them.

Today several writers format numbers with plain ToString, which uses the current thread culture. This covers the thickness element's four attributes, the continuous label's InitialLength and BorderThickness, and BaseLabelObject's OUTLINETHICKNESS. Under de-DE, 1.5 becomes "1,5". The reader probably expects XML-invariant numbers, so a label saved that way fails to load or loads with wrong values. I don't want to wrap every host call in a culture switch. I also don't want to change the reader to accept several formats, because that would make the file format ambiguous. The fix belongs at the writers, so I am switching each of them to XmlConvert.ToString, which always emits the invariant form and matches what an XML reader parses. I still need to look over the rest of the serializers for any remaining numeric ToString calls. Separately, BaseLabelObject's Layout setter calls value.Equals, which throws when value is null, so I am switching it to object.Equals. Both constructors also need to subscribe to the margin's PropertyChanged.

The test has to go through the same path a host uses. It builds a 12mm continuous tape at 1.5 and adds a shape object. It then calls tape.Serialize with the thread culture set to de-DE, restoring the old culture in a finally block so other tests are not affected. After reopening through LabelFactory.Create, it asserts that the label width and the shape's layout height both match to 3 decimal places.